Several small defects in the worklist download helper need fixing. A download that processes fewer files than were requested is reported as successful and shows no failure symbol. The "keyword match, EOL ones" download filter also picks up dictations that are not marked end-of-letter. The audio notification still plays after its error branch has already run. The registry key read for the delete-after-download setting is never released. Downloads should report failure correctly, filter as their name says, and stop leaking the handle.

At the end of the download routine, bSuccess is true when no error occurred and FilesInOperation.Count is not greater than dpmDownloadItems.Length. That test is the wrong way round. Processing fewer files than requested, which is the real shortfall, counts as success, and only a surplus counts as failure. I am changing the comparison to less-than, so any shortfall calls showFailureSymbolSafe. An exact match still counts as success. The separate check on Count == 0 just after it stays as it is.

In the download filter switch, the KeywordMatchEOLOnes case only compares Keyword1 or Author with downloadFilterAuthorMatchValue. It never checks dictObj.EOL, even though the sibling EOL case does and the enum name promises it. I am requiring EOL and the existing keyword-or-author match together. In the audio notification code, sndPlaySound runs unconditionally after the preceding if block. That block handles an error case quietly, per the Bugfix #18821 comment, so the sound still plays after that branch has been taken. Making the call the else branch plays it only on the normal path. I should still confirm what that if condition actually tests, to be sure the else pairs with the intended branch.

DeleteAfterDownloadSettingFromRegistry opens a RegistryKey and never disposes it. Wrapping the existing if block in a using statement releases the key. It also copes with OpenSubKey returning null, because using skips Dispose on null, and the null check inside still guards the reads. Tests should cover several cases: a partial download, which should now report failure, and a complete one, which should report success; the KeywordMatchEOLOnes filter with matching keywords but EOL false, which should be excluded; and no sound on the error path.